When CreateRow builds a row from an IDataRowTemplate, the row joins the table while it still holds default values. Key constraints and row events therefore see those defaults instead of the template's values. Creating several rows can fail on duplicate defaults, and listeners get misleading data.

Right now CreateRow calls NewRow, adds the row to base.Rows at once, and only then loops over this.Columns to fill each column from the template. A null value is stored as the column's NullValue. Because the add happens first, any primary-key or unique constraint is checked against default values. Two rows created back to back would probably collide on the same default key even when their template values differ. Handlers fired by the add also observe a row that is not filled in yet. The fix is to fill every column on the detached row first and add it to base.Rows only after the loop, just before returning it.

Filling columns on a detached row probably does not fire table-level events or constraint checks, but I still need to check that ADataRowDotNET's indexer accepts writes before the row is attached. The trade-off is that a constraint violation now surfaces at the add, after the values are set, and the row is then never part of the table. A test should create two rows whose templates have distinct key values and expect both to be added. It should also check that a duplicate key fails on the second add, and that a RowChanged-style handler sees the template values.